When HorizontalTabMenu.LinkTo is called more than once, the tab control it was linked to first keeps changing the menu's selection. The menu should follow only the most recently linked control. A stale link leaves two controls fighting over one menu.

Right now LinkTo stores the new control in linkedTabs, rebuilds the buttons into flowLayout, and subscribes an anonymous lambda to tabControl.SelectedIndexChanged. That lambda is never kept anywhere, so it can never be removed. If LinkTo runs a second time, the earlier TabControl still holds its handler. Each selection change on that earlier control still updates this menu, even though the menu's buttons now describe the new control. I plan to store the handler in a field, linkedTabsHandler. At the top of LinkTo, if linkedTabs is already set, I unsubscribe that stored handler before replacing the link. Unsubscribing by lambda identity only works if I hold the exact delegate instance, so I capture it when I subscribe. I keep this inline rather than adding a separate Unlink method, because nothing else needs one.

A few edge cases matter. On the first call linkedTabs is null, so there is nothing to unsubscribe. If LinkTo is called again with the same control, the old handler is removed and then added once more, so it is never subscribed twice. There is a separate question of whether the button rebuild clears the old buttons before adding new ones. That part of LinkTo is not shown here and still needs a look.

A test should link to control A, then link to control B, and then change A's SelectedIndex. It should assert that the menu's selection and TabSelected stay unchanged. It should also confirm that changing B still drives the menu.